The SCAPI card-reader functions do not work as they should through this module. When the native library is asked for the reader list, the ATR or the card information (serial, chip, OS, pre-perso and perso), the caller's strings do not come back with the text the DLL writes. The module can also only be reached from inside its own assembly. A separate class library now needs to find the first reader, open it and read the officer's card serial for on-line validation with the registry. That cannot work until both problems are fixed.

The Declare statements for ListReader, OpenReader, GetCardStatus and GetCardInfo pass every string argument ByRef. With a VB.NET Declare, a ByRef String probably reaches the native side as a pointer to a string pointer. scapi_ope.dll, however, expects a plain character buffer it can read or fill. So the reader name the DLL receives is wrong, and the output strings (the reader list, the ATR and the card fields) probably come back empty or garbled. With ByVal String, a Declare hands the DLL a pointer to an ANSI copy of the buffer and copies the DLL's writes back into the caller's string afterwards. That is the behaviour these calls need, so I am switching these string parameters to ByVal. The Integer outputs such as status, atrLen and cardType stay ByRef.

Because the DLL writes into a buffer of fixed length, every caller has to pre-size its strings, for example with Space(100), and trim the padding afterwards. The wrappers in this module, such as List_Reader, Open_Reader and whatever fills m_atr, still need a look to confirm they allocate large enough buffers and trim the results. The Module is declared without Public, so it is not visible to other assemblies. Other assemblies need to call SCAPI_COM.List_Reader, Open_Reader, GetCardInfo and close_reader, so the module has to become Public. SCAPI_OPE needs the same visibility change, and its ReadData and GetMatchStatus buffers need the same ByVal treatment. Its remaining ByRef String declarations probably deserve a separate check.

A test with a card inserted should pin down three things. List_Reader must return readable reader names. Open_Reader on the first name must succeed. GetCardInfo into pre-sized buffers must return the card serial, which should match after trimming. A second assembly should also compile against SCAPI_COM.